The world-select screen now has a MiniGames tile, and its inner element should animate with a bounce while the player is on world select. The bounce should stop when another screen is on top, just as controller scrolling already does. An animation left running on a hidden screen is wasted work, and it should be pinned by a test.

Today the test checks that ControllerScrolling appears in "show" while world select is up, that it goes away after clicking World1 or opening About, and that it comes back after AboutClose. I want that same test to also cover the tile bounce. The bounce is probably driven per frame by world select and should be tied to the same on-screen condition. To observe it, I find the WorldButton named "MiniGames(Clone)" under host.main and read the localScale.x of its innerElement after running a line plus "wait 0.2". On world select, two readings taken one after the other should differ. After clicking World1 they should be equal, because the animation is frozen.

The existing ControllerScrolling check for the World1 case has to move after the scale readings, since the click now happens inside scaleAfter. There is an edge case: two samples could coincidentally match if the bounce period lines up with 0.2 seconds, so the bounce timing should probably avoid that. The tile itself must exist for Single to succeed, which depends on the world-select setup adding the MiniGames button. That setup still needs a look.